Two report dialogs each keep their own private copy of the routine that shows the chosen font in the font text box, such as "Arial, Bold, 10pt", drawn in that font. The copies are identical, so any fix or tweak to the summary has to be made twice and can drift apart. Both dialogs should produce the same summary from one shared piece of code. The test helpers also repeat the steps for building a sample report and should share them.

In this dialog, SetTextBoxFont is a private instance method. It writes the font name, adds "Bold, " and "Italic, " when those apply, then appends the size with "pt", and sets tbFont.Font to the font. The label dialog has a word-for-word copy that works on its own tbFont. The only thing tying each copy to its form is the text box, so I'll make this one internal static, pass the TextBox in as a parameter, and have the label dialog call CDlgData.SetTextBoxFont(tbFont, m_font) and drop its copy. I could move it into a separate utility class, but keeping it on CDlgData is smaller, and internal is enough since both dialogs are in the same assembly. The output stays exactly the same: the order of the parts, the trailing "pt", and the text box taking the font.

Both call sites in each dialog need updating: the one that fills the controls and the one in the font button handler after FontDialog returns OK. Separately, the test helper gains a SampleReport overload that takes a connection string, so GroupedReport in PrintTest can reuse it instead of building the metadata by hand. A test could pin down that a bold 10pt Arial gives "Arial, Bold, 10pt" and sets tbFont.Font.